The stage tests cover opening the stage select window and playing a stage through to its score. They do not cover what happens after a score: storing it, paying the diamond award, showing the ranking, and carrying it into the next login. Sweeping a perfectly cleared stage until the day's count runs out is also untested. Guest account names repeat across runs, so stage grades saved on the device by one run can leak into the next and make results depend on order. The tests should start from a clean device and cover both flows.

Each test in this class begins with Game.Enter() and then turns off pacing by setting HeadlessLoop.Paced = false. Stage grades, though, are kept in PlayerPrefs under "unlock" + account + stage index. The test comment notes that guest names repeat across runs. So a grade saved for stage 0 in one test can still be there when a later test starts, and anything that reads TollgateMGR.loadUnlock would see it. That does not bite the two current tests much. It would bite any test that checks grades are synced from the server. I want one helper that enters the game, turns pacing off, and deletes the unlock keys for the first eight indices. Every test, old and new, should start through it. Eight is a bound I pick to cover the stages these tests touch. If stage numbering is known to go beyond that, I should check it, but tests only use index 0 and 1.

The old Text helper is unused, so I replace it with something the sweep test needs. When the day's sweeps are gone, the game probably shows a message in okWindow/img/des. Other messages, such as missing art in a headless run, can come up first. The helper polls for that element. If the text is not the one it waits for, it presses OK through Game.Do("press ok"). It stops once the wanted text shows, and gives up after the same 10-second budget RunUntil uses elsewhere. Searching for the exact message is sturdier than assuming it is the first window.

For the score test, I call m.sc.show directly for stage 0 with a good grade, a score of 1000, and the dianping type, rather than playing the mini-game again. I wait until both the OK button and the ranking panel are visible. Then I check several things: the "+1" diamond label, the first award name, the leaderboard line with the player's name and "成绩：1000次", "我的排名：1", that DataManager.desTollgateIndex has moved to 1, and that the server-side player has one zuanshi. After that I delete the stage 0 grade key and re-enter. The test should confirm that desTollgateIndex survives, that item 1201 is in the pack, and that loadUnlock(0) comes back as good from the server's resTollgateInfo and not from the device.

For the sweep test, I seed the server player with a beautiful grade on stage 0, tollgateIndex 1, and five sweep tickets, then re-enter. The first assert waits for the grade to sync from the server. Then I loop three times: wait until the stage manager has shown and finished init, select stage 0, open the enter window, and check that the used-count label reads "(已用次数：i/2)". Then I press sweep. On the first two passes the score window should show and be closed. On the third pass the "本关扫荡次数已经用完" message should appear.

The final asserts check the server side. p.sweeps[0] should be 2 and tickets should drop from 5 to 3, so the third attempt cost nothing. Item 1201 should be 2, one per successful sweep. Together these check that the daily limit is enforced and that a refused sweep costs nothing and awards nothing.